When the asynchronous sale exchange area query fails with an exception, the caller's callback never runs, so a waiting caller hangs or never learns the query ended. The callback should always be invoked once, with null when the query fails, so callers can finish their wait.

Right now the worker casts the state to WaitCallStateVO, runs QueryInfo, and calls waitCallStateVO.CallBack with the result. If anything throws, the catch only logs the message through BillLogger, and the callback is skipped. The existing comment even says the callback is never invoked on failure. Any caller blocking on that callback is left waiting.

I'll keep the callback in a local right after casting the state and clear it just before the normal invocation. The catch then calls it with null only if it is still set. Calling the callback straight from the catch would be wrong: if the callback itself throws, it would run a second time. If the cast of state fails, no callback is known yet, so there is nothing to call. I also update the comment. A test should check three things. The callback runs once with null when QueryInfo throws. It runs once with the result on success. It does not run twice when the callback itself throws.